In the VCA2 colour settings (OFAVC2ColorPrameter), three colours still go by the opaque property names Color_0, Color_1 and Color_2. They are really the POC buy colour and the value-area buy and sell colours. The names make the colour dialog and any code that reads these colours hard to follow. Their neighbours already have descriptive names such as POCSellColor and VANeutralColor. The three should get descriptive names too. Workspaces saved earlier must still load with their colours intact.

At present OFAVC2ColorPrameter exposes pocBuyColor, vaBuyColor and vaSellColor through properties called Color_0, Color_1 and Color_2. Each has a bare XmlElement(typeof(XmlColor)) attribute, so the XML element name comes from the property name. The colour dialog reads and writes these three names in ColorSet and on OK. The tests in this file also set and assert on them, both when building a POC-only cluster and when checking that OK takes the new colours and Cancel keeps the old ones.

I plan to rename the properties to POCBuyColor, VABuyColor and VASellColor. The serialized form is a constraint: old workspaces hold these values as Color_0, Color_1 and Color_2 elements. If I just rename, the serializer would write and expect new element names, and saved colours would quietly fall back to the constructor defaults. So each attribute will name its element explicitly, as "Color_0", "Color_1" and "Color_2", alongside typeof(XmlColor). The readable name then lives in code and the stored format stays the same. I would rather not keep the old properties as aliases, because that would put duplicate elements into the XML.

Several places have to follow the rename: the constructor defaults, the dialog's ColorSet and save paths, and these tests. Any other code that uses the old names, such as the indicator's rendering, probably needs updating as well and still needs a look. The tests here only swap to the new names; their expectations stay as they are. A serialization test should pin down that the output still contains the Color_0, Color_1 and Color_2 elements, and that a round trip gives back the same three colours under the new properties.